In normal (non-adaptive) mode, the TickTock clock game ignores the difficulty the player picked. Distractor minutes, clock rotation and hint timing all follow the adaptive manager's level instead. The game should use the player's chosen difficulty in normal mode and keep using the adaptive level in adaptive mode, so the puzzles match what the player selected.

Today the question setup in GameManager_TickTockV2 always reads `difficulty` from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(), even in normal mode. The comment there says as much. That value drives distractor minutes, clock rotation and hint timing. The idle loop later queries the adaptive manager a second time to decide whether the hint hand shows after 5 idle seconds at level 1 (otherwise 10). So a normal-mode player gets the adaptive level rather than their own.

I'll pick the source once, based on GameSetting.IsAdaptiveLearningMode(). In normal mode I'll parse GetPlayerCurrentDifficulty() with int.Parse. Then I'll reuse that local `difficulty` in the hint-hand check instead of calling the manager again, so both uses agree. This assumes the player difficulty string is always numeric; int.Parse would throw otherwise, which probably needs a look. TellingTimeV2 has the same pattern and gets the same fix. A test should run a question through with the right clock dragged and then a wrong one, and check scoring and finishing, in a harness where these clock scenes can be built.